The create-game screen tests cover the player list, the house context menu and vassals, but nothing checks the host's own house dropdown. Today a regression could silently break it: picking a house might not show the right preview art, might not seat the host in that house, or might not reach the match settings. Switching to A Feast for Crows, which offers only four houses, could leave the host holding a house that is no longer offered. A test should confirm the whole path, including the fallback to a random house when the current pick disappears.

The fixture builds a working screen under a root object with a `SubscriptionProvider` for match data, a `CreateGamePlayerList`, a `MatchCreateHouseContextMenu`, a vassal description object and one `CreateGamePlayerHouseButton` per house. It wires private fields through the `Set` helper, activates the root and runs the engine a few frames. Nothing builds the host's house picker (a `TMP_Dropdown` driven by `PlayerHouseDropdown`) or the `HouseInfoRenderer` that draws the preview. So none of that behaviour is tested.

I want to build the picker inside `createScreen`, before the root is activated, so it goes through the same start-up as the rest of the screen. The renderer gets its own `SubscriptionProvider` child, which the dropdown receives as `houseInfoProvider`. I also give it child objects for the random placeholder, the info panel and a preview `Image`, plus `TMP_Text` fields for starting units, track positions, supply and castles. The renderer takes sprite tables for base, ADWD and AFFC art. I'll make a fresh `Sprite` per entry and keep the base and AFFC ones in dictionaries so the test can assert reference identity with `Assert.Same`, not just that some sprite is set. The base and ADWD tables use the first six houses. The AFFC table holds only Stark, Lannister, Baratheon and Arryn.

For the dropdown's option lists, I build each player count's list from `MatchTypeHouseAvailability.GetAvailableHouses` instead of writing the houses out by hand. That way the fixture follows the real availability rules rather than a copy that can drift. The AFFC list comes from the same call with `affcEnabled: true` for four players. `FamilyHouses.None` becomes a "Random" entry, and the list is seeded with the six-player options. I hook `Event_UpdatePreview` to `onValueChanged` myself, because that wiring probably lives in the prefab, which the test doesn't load. A small `pick` helper finds an option by the house's name, sets `dropdown.value` and runs a few frames.

The test asserts that the first option reads "pve.dropdown.random", not the "Random" I seed. That is an expectation that the component probably rewrites the random entry to a localisation key at start-up. If it doesn't, that assertion is the one to revisit. The secondary sprite tables also matter. If the renderer indexes a table by the picked house and a table lacks that house, it could fail. That is probably why the ADWD table still has six entries, even if they are never asserted.

The test runs offline. At first the random placeholder shows and the info panel is hidden. Picking Greyjoy should flip both, show Greyjoy's base art and seat the host as Greyjoy in `list.GetAllPlayerDatas()[0]`. `Configure` should then write "Greyjoy" under "startingHouse".

Next I update the match data through `CreateMatchDataComponent.UpdateWith(false, true)`. I read the second flag as probably switching A Feast for Crows on, and that needs confirming against its signature. After that, the dropdown should offer five entries, random plus four houses. Greyjoy isn't among them, so the placeholder returns and "startingHouse" becomes "None". A last pick of Arryn checks that the preview now uses the AFFC art and that the host is reseated as Arryn. Together these steps pin down the preview, the seating, the configured value, the reset to random when the pick is no longer offered, and the switch to the AFFC art table.